When an Amazon offer is created with the condition taken from the Wawi article and the article has no condition, the offer is supposed to be stored with condition 0 and flagged as faulty with the text "Kein Zustand in Wawi-Artikel hinterlegt." Today that flag disappears whenever the product ID lookup succeeds afterwards. The offer then looks error-free even though it has no condition, so the user never sees the problem. The missing-condition error should survive a successful product ID lookup, and offers without this problem should still be cleared to no error as before.

In the current flow, when ZustandAusArtikelBeziehen is set, the code reads the condition from the article. If none is found, it sets nItemCondition to 0, nFehler to FehlerhafteDaten and cFehlerhafteDaten to the missing-condition text. Later, service.TryGetProductIdAndProductType runs. On success it writes cProductId and nProductIdType and then unconditionally sets nFehler to KeinFehler and clears cFehlerhafteDaten. The comment above that block even says it resets any error the condition branch set. That reset is the bug: the earlier error is overwritten.

I could reorder the work so the condition check runs after the lookup. Or I could read nFehler back from amazonAngebot before resetting it. Reading it back depends on how the entity's getter behaves, which I would still need to check. Reordering touches more code than needed. The simplest fix is a local boolean, zustandFehlt. It starts false, is set true only in the else branch where the condition is missing, and guards the reset in the success path. The ProductId and ProductIdType assignments still happen in every success case, so a valid ID is kept even when the condition is missing. I also need to update the comment on the lookup so it no longer says the error is always reset. The failure branch of the lookup is unchanged. What it writes into the error fields when the condition is also missing is worth a look, but I am not changing it here.

A test should cover three cases. First: condition from the article, article without a condition, lookup succeeds. The offer should end with nFehler FehlerhafteDaten, the missing-condition text, and the looked-up product ID. Second: condition present and lookup succeeds, which should still end with KeinFehler and an empty error text. Third: condition not taken from the article, which should behave as before.